The player's hit-flash is unreliable. The guards meant to skip work when the sprite is already white or already back to default never see a match, so the restore logic re-runs every frame and keeps creating material copies. The flash should swap once, restore once, and allocate nothing extra.

Both SetSpriteWhite and SetSpriteDefault compare playerSpriteColor.material against the flash or default material asset. In Unity, reading Renderer.material returns a per-renderer instance, cloning the material if needed, so it never equals the shared asset. That makes the default check always true. The comment says this code runs every frame when not flashing, so each frame it reassigns playerDefaultMaterial to playerSpriteColor and playerSpriteBw and probably schedules ResetCanFlash again, cloning materials along the way. In SetSpriteWhite, only the IsInvoking guard really does anything.

I'll compare against sharedMaterial instead. It returns the assigned asset without cloning, so the equality checks finally work. The assignments through .material stay as they are. Assigning an asset appears to set the shared reference, so sharedMaterial should then match on the next check. I still need to confirm that nothing else writes per-instance material properties, since that would break the match. Other places that compare .material probably need the same fix and should be searched for. A test should confirm three things: after one restore, a second frame does not re-enter the branch; a flash while the sprite is already white is skipped; and no extra material instances build up.